In the Marketing productivity grid, picking a prospectador who is already in another row is meant to show the "ya ha sido seleccionado" error and drop that row. This is unreliable today. The row is deleted while the grid is still processing the cell edit, which can fail or leave the grid in a bad state. The hidden prospectador key is also written before the choice is committed. Duplicates should be caught and removed cleanly, and only committed choices should count.

Right now two handlers share the job. cb_SelectedValueChanged, on the editing combo, writes the hidden PKProspectador cell as soon as the selected value changes, unless ApareceEnOtraFila reports that another row already holds that value. The cell-value-changed handler then shows the error and calls Rows.RemoveAt(e.RowIndex) on the row it is being notified about. That causes two problems. SelectedValueChanged fires while the user is still moving through the dropdown, so the PK can end up holding a value the user never committed. ApareceEnOtraFila reads only the PK column, so it can then match or miss against that stray value. Removing a row from inside its own value-changed notification probably runs into the grid's reentrancy limits.

I'll make the value-changed handler the only place that writes the PK. When there is no duplicate, it stores the committed Prospecto in PKProspectador. The combo handler keeps its cast and value read but stops writing. For a duplicate, I capture the DataGridViewRow and remove it through BeginInvoke, so the delete runs after the grid finishes the current event. By then the row may already be gone or may have become the new-row placeholder, so I check that DataGridView is not null and IsNewRow is false first. I remove the row object, not its index, because indexes can shift in the meantime. The comment in ApareceEnOtraFila has to say who writes the PK now.

A test should pin down four things. A duplicate pick shows the error once and removes exactly that row, without an exception. A unique pick sets the PK. Browsing the dropdown without committing leaves the PK unchanged. Picking a duplicate in the new row does not remove the placeholder.